When one of the banners named in the advertisers list can't be downloaded (for example the host answers 404), the browser doesn't handle it: the failed download is ignored, as if it were still pending, and the banner can still come up in rotation. A missing banner should be dropped quietly, and the others should keep rotating without it. The hosts test should cover this case.

The download code hands DownloadFileCallback straight to FileDownloadAsync, so the callback never learns which BannersData entry it belongs to. Its failure branch is empty: nothing changes the entry's priority and m_needToDownload is not decremented, so the banner probably stays eligible for rotation and the pending count never settles. I'm wrapping the callback in an anonymous delegate that passes `data` as the sender. On Cancelled or Error the callback then sets that entry's m_priority to 0, which is how the "Off" advertiser is already excluded, and decrements m_needToDownload. I reuse priority 0 rather than removing the entry from its collection, which might upset the ongoing rotation. Whether `data` is captured per iteration in that loop still needs a look.

In the test fixture I'm adding a fourth advertiser, "Gone", with priority 1 and a banner file the host doesn't have. The request log should then record "GET /Advertisement/<tag>_gone.png 404". Asserting that request proves the browser really tries the download. The existing rotation check, which collects the links of the banners shown on each tick, should then show that gone.html never appears and that Still and Blink keep rotating. I'm also updating the header comment of TwoAdvertisers to mention the banner the host lacks.